Ardio only builds for Windows. The shared helper class pulls in WinForms, System.Drawing, the TaskDialog sample library and a user32 import, so a macOS build of the same sources cannot compile it. The macOS app needs the common helpers, including the HTTP client, redirect lookup and update check, without any of the Windows UI. When a newer version exists, both apps should show the same offer text and apply the same rule about which download links may be opened. That way the two programs behave alike and stay in step as they change.

Right now `AppHelper` is one plain class that mixes two kinds of code. Some of it is portable: the shared `restClient`, the SHA/string helper, `GetFinalRedirectAsync` and `IsHighDPI`. The rest is tied to Windows: the `LoadCursor` DllImport, `GetSystemCursor` returning a WinForms `Cursor`, `SimpleAlert` built on `TaskDialog` with a `Form` owner, and the update check that shows a `TaskDialog`. The usings for `Microsoft.Samples`, `System.Drawing`, `System.Runtime.InteropServices` and `System.Windows.Forms` sit at the top of the file unconditionally. Any build without those assemblies fails on this file before it gets to anything useful.

The update check also holds two pieces of logic that a macOS app would want identically. The first builds the Norwegian offer text from `uo.version`, the current product version and `uo.whatsnew`. The second opens the reply's `url` only when it parses as an absolute http or https URI, and silently ignores anything else. Both are written inline, in the middle of the `TaskDialog` code. If I copy them into a Mac file, the wording and the URL check will drift apart over time.

I'll make `AppHelper` a partial class and put the Windows-only members and usings inside `#if !__MACOS__`. The Mac-only members go in a separate partial file that uses AppKit. The other options the code suggests are worse. A second, fully separate helper class for macOS would duplicate the HTTP and hashing helpers. An interface over dialogs would be heavy for a handful of static methods. I'm pulling the text and the URL rule out into two small static helpers outside the guard, and the Windows dialog will call them. The Windows dialog passes `Application.ProductVersion`, and the Mac code can pass its own bundle version. The `TaskDialog` flow itself stays the same: the button id 99 check, `CustomMainIcon`, `WindowTitle` and `MainInstruction` are untouched. The local `whatsNew` and `newVersion` variables go away, because the helper reads the fields straight from the `UpdateObject`.

A few things need a look. `OpenUrl` is called by the new download helper outside the guard, so it has to compile on macOS. I need to check its body, since it may rely on `Process.Start` behaviour that differs between platforms. `IsHighDPI` stays unguarded, and I should confirm its body uses nothing from System.Drawing or WinForms. The `win32cursors` enum stays shared as plain data, and that is harmless. The empty `catch (Exception ex)` keeps its unused variable. That is only a warning, not something this task is about.

This isn't limited to one file. `ChannelHelper` and `FavoriteController` also need to become partial classes, with their WinForms pieces guarded. `ChannelHelper`'s list selection has to be separated from filling a `ListBox` so a macOS table can reuse it. Other files that import `System.Drawing` need the same guard on that using. The macOS project then needs its own partial files that supply the AppKit versions of the alert, the update check and the table menus. The Windows project has to keep compiling with `__MACOS__` undefined. Because the Windows members and usings stay active there, its behaviour should come out unchanged.

Tests should pin down the shared pieces. The offer text has to contain the new version, the passed-in current version and the whatsnew text in exactly the order and wording used today, so the Windows dialog reads the same as before. The download helper should open absolute http and https URLs and do nothing for relative strings, other schemes or null. I also want one build check per platform: Windows with `__MACOS__` undefined, and the Mac project with it defined.